Several handlers in the NavigationDrawer activity code use misleading local variable names. The inflater obtained from the layout inflater service is called `dialogView`, and the parsed values for line, length and height are all called `num`. This makes the code harder to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: parsing, database updates and the dialog layout.

In the info-popup method, the value cast from `GetSystemService(Context.LayoutInflaterService)` is a `LayoutInflater`, but it is named `dialogView`. That reads as if it were the inflated view, while the real view is the `dialogLayout` it produces. In the three edit handlers, each parses text from a field (`edLine`, `edLength`, `edHeight`) into a local named `num`. It then assigns that local to `GetCurrentInspection().Line`, `.Length` or `.Height` and calls `db.UpdateMountingInspection`. The generic name hides which field is being handled, and the repeated `num` across near-identical blocks makes copy-paste slips easy to miss.

I am only going to rename: `inflater` for the inflater, and `line`, `length`, `height` for the parsed values, each matching the property it feeds. I considered merging the three handlers into one shared helper, but the types differ (`int` for Line, `double` for the others), and that is a larger change than the readability goal calls for. The new names are locals inside separate methods, so they should not clash. I still need to check that no field or property named `line`, `length` or `height` in the class is being shadowed in a way that matters. The TryParse guards and the default of 0 stay as they are. Nothing outside these methods references the locals, so no other edits are needed. Existing behaviour tests on saving inspections should pass unchanged. A compile check plus a quick manual edit of each field is enough.